The ElnoRex views and converters no longer build against the updated MELSALIN.Model. Its BaseDef type has renamed members: the exchange enum, the security types (Japanese and US stocks), and the buy side. The app's code still uses the old names. Every screen that opens a symbol detail popup, shows a market flag or currency, or picks a buy/sell colour needs to compile and behave exactly as before against the new definitions.

In this view, both the command handler and ShowSymbolDetail read the "Exchange" entry from _kvo.KV. An empty or missing value becomes 0, and anything else goes through int.Parse, so a non-numeric value still throws FormatException. The code then casts the number to BaseDef.Ex and posts a SimpleSymbolDetailVM popup. When KVtoSecT finds no usable security type it falls back to BaseDef.SecT.Stock. Those names do not match the model any more. The exchange enum is now BaseDef.ExchangeCode. The Japanese stock type is SecT.Kabushiki, and the US type is SecT.US_Kabushiki. The old buy side S_BUY is now Side.Buy. I am keeping the parse and cast logic exactly as it is and only changing the type names, so the integer-to-enum mapping stays the same, including the 0 default. It is worth checking that the underlying values of ExchangeCode match the old Ex values.

I am also adding a using alias that points BaseDef at MELSALIN.Model.BaseDef. Without it, the bare BaseDef reference could be ambiguous, or could resolve to something else in scope; the same alias goes into the other view files. Other files change alongside this one: the currency, flag and image converters, the ForeignInfos table and the AsEquityReq switch, the US-only tab check, and the buy-colour check. A test should confirm that a Kabushiki fallback still yields the "Equity:" prefix and the JP flag, that US_Kabushiki still gives "USD", and that an empty Exchange still maps to enum 0.